Killing processes by name misbehaves: after the first pass, the re-read of live processes is appended to the entries already handled, so the same processes are killed again and the count never drops to zero. Each pass should only act on processes that are still running.

Today KillProcess kills each node from ArrayNode, stopping at the first Kill that fails, then calls Init(atProcessName) on the same object. That Init adds to the existing entries instead of replacing them. So ndCount stays above zero even when nothing is left, the recursive KillProcess walks the old, already-killed nodes again, and the recursion probably never ends. I could clear this object's entries before re-reading, but I'm not sure the clearing would be complete or whether other code reads these entries afterwards. A new SectorProcess holding only the re-read set avoids both problems. Its ndCount decides whether to recurse, and the recursive KillProcess runs on it.

I still need to confirm that SectorProcess has a parameterless constructor and that Name on a new instance is fine for ShowException in the catch. The recursion's return value is still ignored, as it is today. A process that never exits still keeps the recursion going, as the existing comment says, and the comment's wording about adding entries needs to change. A test should check that nodes already killed are not killed again, and that the loop stops once Init on the new set finds no matching process.